The test suite cannot check whether the game marks the right tiles as selectable. The free-tile rule (not covered from the floor above, and open on at least one side) exists only inside the solver helper, tied to its bitmask state. Tests need to compare each tile's moveable flag against that rule after every match, using the live set of tiles.

Right now the solver in the shared test base class defines a local Free function. It takes the bitmask of remaining tiles and checks coverage and side blocking against the full tile array. It finds each tile's bit with Array.IndexOf inside the At lambda. A tile counts as covered if some remaining tile one floor up sits at x−1, x or x+1 with y within 1. It counts as blocked if remaining tiles sit at x−2 and x+2 on the same floor. Because the rule is bound to the bitmask, nothing else can reuse it. A board test that walks through matches and asserts `t._moveable` against the rule has no entry point to call.

I'll lift the rule into a protected static FreeByRule that takes an explicit array of tiles and the tile to check. The solver's Free then just filters `tiles` by bit index with the indexed Where overload and delegates. This also drops the repeated IndexOf lookups. The rule itself stays identical, so solver results shouldn't change.

One edge case: the passed array includes t itself. That's harmless, because t is never on floor f+1 and never at x±2.

A new test should load a level and, for several matches in a row, assert that every tile's moveable flag equals FreeByRule over the current Tiles. Each step should advance by matching the first two tiles in the solver's order.